The unit state on players and remote units (the IASO/ASO fields) is accessed through numeric names like _40925962 and _30761725. Nobody can tell position from angle, or primary from secondary weapon, without reading the field comments. I want those fields to carry readable names everywhere they are used: the simulator, the game controller and the online tests. That makes the code reviewable. Behaviour must not change.

Today the stream simulator reads the local player's position through _40925962 when it looks up the room trigger and when it drops a mine pickup. It reads the active weapon's damage through _22439624 when it damages a bot. For a reload it chooses between _14405207 and _30761725 depending on whether the slot is 2. The comments on ASO already say what each field holds: unit id, position, angle, team, character, the active slot, and then the index, mod and weapon for primary, secondary and active. So the fix is a plain rename of the fields to match those comments, Position, Angle, Primary, Secondary, Weapon and so on. Wrapping them in properties or accessor methods would add indirection for nothing.

Since these are public fields, every reference has to move together, or the build breaks. That covers the controller's ammo, reload and pending-shot code, the remote-unit bookkeeping such as LastUpdateFrame and ActionTimes, and the online tests. The slot check must keep its exact meaning, with 2 picking Secondary and anything else Primary. The methods themselves, such as _72083836 and _74369023, keep their names here. The existing online tests that check position, reload ammo and the class switch should still pass, which pins down that nothing changed in behaviour.